Building text for some ticker tape entries can crash when the entry has no staff member attached. The crash is a null reference, and it happens for the scout introduction and the player-retires-due-to-injury panels. These entries should be handled gracefully instead of throwing, so the ticker tape keeps working when staff data is missing, for example after a staff member is removed.

In the method that turns a ticker tape entry into a string, the ScoutIntroduction case calls entry.staff.GetClub() and the PlayerRetiresDueToInjury case reads entry.staff.Position. Neither checks whether entry.staff is null. Entries can probably outlive the staff they refer to, for example after a retirement or deletion, or when loaded from an older save, so these two cases dereference null and throw. Other cases in the switch already fall through with break when their condition fails, so that is the established way to say "no text here."

I'll put an entry.staff != null check first in the ScoutIntroduction condition. In PlayerRetiresDueToInjury I'll wrap the return in a null check and break otherwise, so the case behaves like the other conditional cases. I'll still need to check what the code after the switch returns on break. I could default to a generic role string instead, but that would show misleading text. A test should build each panel type with staff set to null and assert that no exception is thrown. It should also confirm that the non-null path still returns the localized strings.